After participants in an event are reordered or edited, the asserted-tree refresh goes to the person trees, so views of the event's asserted trees stay stale. The event trees should refresh when event participant order or event items change, so the displayed assertions match the data.

Two handlers here end the same way. They update the event items and, where a parent exists, call _EventService.UpdateSubjectTitle. They raise the EventItemsSet property change and then send a RefreshAssertedTreesMessage with TargetClass set to EAssertedTargetClass.Person. The comment in the first handler says participant order affects the asserted person trees. The data being edited, though, is event items, so the trees that change are the event trees. Listeners that filter on TargetClass probably ignore a Person message when they show events, which leaves them stale. The fix is to send EAssertedTargetClass.Events in both places and correct the comment to match.

The same kind of mismatch exists elsewhere. The family builder should send Families. The subject-ID update code in the data service should use Events, Families and Groups, and the removal code Events and Families, in place of the old target classes, so those change together. Receivers of RefreshAssertedTreesMessage that switch on TargetClass still need a look to confirm they handle Events. A test should reorder event participants and check that a refresh message goes out with TargetClass Events and that none goes out with Person.